When a user picks a wavelength unit other than nm in the spectrometer panel, the spectra from a temporal noise measurement still come out in nm. Only the other new spectra follow the chosen unit, so one spectra set can end up with mixed units. Noise measurements should use the selected unit too, like every other new spectrum.

MeasureTemporalNoise in AcquisitionTools takes its wavelengths straight from GetWavelengthsFromDevice. Index 0 of the panel's unit list is nm, the unit the device reports in, so the noise spectra are built in nm whatever the user picked. The panel's choice lives in the saved setting SelectedWavelengthUnit, which indexes WavelengthUnitComboBoxItems. That array is currently a private instance field of SpectrometerPanel, so the acquisition code cannot reach it. I'll make it internal static and look up the unit from the setting. Then, if the unit isn't nm, I call ConvertTo on the wavelengths once before the loop, so every averaged spectrum shares the converted axis. Reading the setting keeps this code independent of any panel instance. It relies on the setting and the array staying in step, which they probably do because the setting stores the combo index.

The test should select index 4, which the test expects to be eV. It then commits the selection through the SelectionChangeCommitted handler and runs one acquisition, checking that the set's wavelengths are in eV. Next it runs MeasureTemporalNoise and checks that the set holds 3 spectra, still in eV. The test changes a persisted setting, so it must reset SelectedWavelengthUnit to 0 in a finally block, or it will affect other tests.